In the grapple swing code, the local variable holding the number of steps the angle is turned back is called `umbralSelect`. The name says nothing about what the value means. Readers have to work out its purpose from the arithmetic. It should have a name that describes the turn-back amount, and behaviour must not change.

When Samus is decelerating off the grapple, the code computes 64 minus three times `angular.WholeSteps`. The comment explains this as faster swings turning the angle back by fewer steps. The code then turns `grapple.Angle` back by that many steps, takes the sine of the result as a cosine, and uses the magnitude of that cosine applied to `doubled` as `HorizontalSpeed.BaseSpeed`. The value is plainly a count of turn-back steps. The name `umbralSelect` is unclear and does not match the comment next to it, so I'm renaming it `turnBackSteps` to fit the comment's wording.

This is a pure rename of a local. The expression, its negation when passed to `TurnedBySteps`, and the speed assignment all stay exactly as they are, so no behaviour changes. Because the variable is local, nothing outside this method refers to it. Existing grapple-release speed tests should still pass unchanged. If a test is wanted, it should pin down that 4 whole steps of angular speed gives 52 turn-back steps.